The instrument connection interface in FittingLogicCore only exposes its two change events. Callers cannot, through the interface, start reading a wireless instrument for one ear, stop connection status for an ear, or wait for that ear's connection-status workflow to finish. They need all three.

Today the interface declares only InitialReadCompleteChanged and InstrumentConnectionStatusChanged. Code that needs to drive a wireless connection per ear has nothing on the abstraction to call. So it probably reaches for a concrete type, which makes it hard to swap or mock. I want three members on the interface. The first reads a wireless instrument from a node address for a side, taking flags for an unsecured connection and for a public address. The second stops connection status for a side. The third blocks until that side's connection-status workflow is done. Alongside this, IFittingServices is gaining its own fitting operations, so the abstractions grow together.

Side comes from Zenrovio.Hia.Audiology, so the file needs that using. Other code in the project now fully qualifies Hia.Audiology.EnumExtensions, which hints at name clashes, so I need to check that Side resolves unambiguously next to the Communications import. Every implementer must provide the new members; the existing class probably already has matching methods, but their signatures still need a look. Which Side values are legal, for example whether Both is allowed, is up to the implementation. A test should confirm through a mock that callers reach these operations only via the interface.